The code that trims a monitor's work area around taskbars has confusing local names. In the auto-hide check, the loop variable for the edge being probed is called `shelfEdge`. In the fallback that enumerates tray windows, the collected rectangles are `shelves` and each one is `rr`. None of these words says what the value holds, so the edge-trimming arithmetic is harder to read and review than it should be. Please rename them to plainly describe what they are, with no change in behaviour, so the placement logic reads clearly alongside the similar naming cleanups elsewhere.

The placement code has two paths for shrinking the work area so a window avoids taskbars. The first loops over `Native.ABE_BOTTOM` and `Native.ABE_RIGHT` and asks `SHAppBarMessage` with `ABM_GETAUTOHIDEBAREX` for an auto-hide bar on that edge. If it gets a window whose rect it can read, it pulls `work.Bottom` or `work.Right` in by the bar's height or width, with a floor of 2 pixels. The second path runs `EnumWindows`, keeps visible windows of class `Shell_TrayWnd` or `Shell_SecondaryTrayWnd`, and collects their rects into a list. Only after enumeration ends does it walk that list and trim the bottom or right edge for any bar that spans the monitor, within a 2-pixel tolerance.

The logic is fine. The names are the problem. `shelfEdge` suggests a "shelf" concept that nothing else in this code uses; the value is just an ABE edge constant. `shelves` and `rr` are worse. `rr` is an opaque two-letter name that shows up about a dozen times in the dense span and tolerance conditions, and those are exactly the lines a reviewer needs to read carefully.

So I'll rename `shelfEdge` to `edge`, `shelves` to `bars`, and `rr` to `bar`. `bar` fits because the comments already speak of "a bar", "a full-width bar" and "auto-hide bars". The enumeration callback reads a rect through an `out var` and adds it to the list, and the later loop iterates the list. If both use `bar`, the two scopes match in meaning without colliding, because the lambda's out variable and the foreach variable live in separate scopes. I'd rather keep one name across both sites than invent two. Longer names like `trayBarRect` would crowd the already long compound conditions, and those conditions are clearest with a short noun.

One comment quotes the code directly: "the rr.Top > monitor.Top test". It has to become "bar.Top", or it will point at a name that no longer exists. The other comments describe behaviour in prose and can stay as they are.

The rename has to stay purely mechanical. I'll check each comparison against the original as I go: `<= monitor.Left + 2`, `>= monitor.Right - 2`, the strict `bar.Top > monitor.Top`, and `bar.Top < work.Bottom`. I'll also keep the `else if` ordering, so the bottom edge still wins over the right edge. In the auto-hide loop, `trayRect` and `tray` already say what they are, so they stay. Nothing outside these locals changes: no signatures and no public surface. The same kind of cleanup is going on in the DSP, dev-render and enso view code, so this fits that effort.

No new test is needed for a local rename, but any existing placement tests should still pass unchanged. If I wanted something to pin the behaviour, it would check a few cases with a 1080-tall monitor. A full-width bar from 1032 to 1080 should give a work bottom of 1032. A rect covering the whole monitor should leave the work area alone because of the strict top test. An auto-hide bottom bar should reserve at least 2 pixels. A compile and a quick check that the work area still lands where it did before are the real verification here.